Three entries in the country plate table are wrong. Bosnia and Herzegovina is listed with the code "BE", which is Belgium's, so anything that looks up a country by code cannot tell the two apart. Greek plates never match because their pattern expects Greek capitals, but the OCR returns Latin look-alikes such as "ABE1234". In the Cyrillic-style entry, the leading letter allows S and leaves out C, even though the series letters after the digits use C. Each entry should match what the OCR actually reads, and every country should have its own code.

The Bosnia entry has Code set to "🇧🇦 BE". A comment above its plate regex already notes that "BE" is also Belgium's code, so a lookup by Code cannot separate the two. The right code is BA. I only change the code string. The flag, the ForbiddenCharecters list and the regex stay as they are. Once the code is fixed, the warning comment is no longer true and I remove it. Anything else that compares against the old Bosnia code, such as saved settings, probably needs a look.

The Greek regex uses the class [ΑΒΕΖΗΙΚΜΝΟΡΤΥΧ], which holds actual Greek letters. OCR text comes back in Latin characters, so "ABE1234" never matches. I could normalise the OCR text into Greek before matching, but every other entry matches plain Latin output. So I rewrite the class as the Latin look-alikes of those capitals, ABEZHIKMNOPTYX, and keep the three-letters-then-four-digits shape. The old comment said ForbiddenCharecters was not tied to this class. That no longer fits, because both are now in Latin, so I rewrite the comment.

In the Cyrillic-style entry, the first alternative starts with a group containing S, while the series set [ABEKMHOPCTYX] has C and no S. The Cyrillic letter С is read as a Latin C, so the leading group should be the same set. I swap S for C and update the comment. The point that Cyrillic text must be mapped to Latin first still holds.

Tests should check the following. A code lookup for BA returns Bosnia, and a lookup for BE returns Belgium alone. "ABE1234" matches the Greek pattern. A plate that starts with C, three digits, two series letters and two or three digits matches the first alternative. The same plate starting with S no longer matches.